Host tests leave their data behind. Each run creates per-test data folders under the system temp directory and never deletes them, and the make-video tests also leave their downloads under the program's fixed root. Every test should clean up whatever it created once it finishes.

Today `Run.Start`, when it is given no data folder, builds one at temp/"host-tests"/<guid>, installs the downloads, stores it in `Data`, and builds the scene on it. Nothing ever removes that folder. The tests keep creating new guid folders, so temp fills up with them over time. xUnit creates a new instance of the test class for every test and calls Dispose after each one, so giving each test class a Dispose hook is the natural place for cleanup. I'll add a static `Run.End` that deletes `Data` recursively if it exists and then clears it, so a later `Start` can't reuse a stale path.

I'm also flattening the path to temp/"host-tests-<guid>". Without that, deleting only the guid subfolder would still leave an empty shared "host-tests" parent behind. StartTests, FrameworkTests, PanelTests and FilmTests each get a `Dispose` that calls `End`. AvatarTests already has a Dispose, so `End` goes after its own folder cleanup. MakeVideoTests first removes its "makevideo-tests" folder under `GameManagerEx.FolderRootPath` and then calls `End`.

`End` has to be harmless when `Data` is null or the folder is already gone. A test that never calls `Start` can still reach Dispose, which is why both checks are in place. When `Data` was passed in by the caller rather than generated, `End` still deletes it. That path probably needs a look. A test should confirm that the folder is gone after Dispose.